In the device request handler, the buffer sent back over SSL is named as if it always held a SOAP fault. It actually holds the normal DoEvent reply on success and a fault only after a failure. A comment has to explain the mismatch. Rename it so the name says what it holds and readers are not misled. Behaviour should not change.

Right now a local byte array named SoapFaultMessage starts out null. The try block assigns it the return value of DoEvent. The catch block overwrites it with CreateResponseMessage(HTTP_HEADER_SERVER_ERR, HTTP_BODY_SOAP_FAULT). The finally block then passes it to m_OpenSSLWrapper.SSL_writeDX while holding m_Mutex. So the variable holds whatever response goes out, and on the success path that is not a fault. The name is wrong for the common case. The comment just before the write, "On success this holds the DoEvent result, not a fault," exists only to make up for the bad name.

I'll rename it to ResponseMessage. That fits the success path and the failure path, and it matches the CreateResponseMessage helper. I can then drop the compensating comment, because the name now says it. The other option, keeping the name and adding more comments, leaves the misleading name in place. Splitting the success and fault buffers would add branches to the finally block with no benefit. The variable is local to this method, so the rename touches only its declaration, the two assignments and the write call. Nothing outside the method should depend on it. This is a pure rename, so existing tests should still pass unchanged. A test that checks a successful request writes the DoEvent bytes and a thrown exception writes the server-error fault would confirm it.